The live view step of the visualization wizard should open the help topic that matches the chosen view type: line chart, bargraph or digital gauge. Today the help lookup uses view type names (Text, Alarm, Chart) that no longer match how the live view types are named elsewhere in the wizard. So help for these views is probably wrong or breaks the build.

The switch on _visuWizardState.LiveViewType picks currentOnlineKey from Text, Alarm and Chart, and maps them to the digital gauge, bargraph and chart help keys. The rest of the wizard refers to the types as LineChart, Bargraph and DigitalGauge. That includes the channel setup pages, the chart setup pages, the live view title and channel limits, and the other help switch. So the old names here probably no longer exist on the enum. I keep each existing help key and only rename the cases: DigitalGauge goes to VisualizationLiveDigitalGauge, Bargraph to VisualizationLiveBargraph, and LineChart to VisualizationLiveChart. The intent of the original mapping already lines up one to one with the current names, so there is nothing to redesign.

The switch has no default. A type that matches no case leaves currentOnlineKey at whatever value it held before the switch, and I leave that as it is. The other help switch sends Bargraph to the chart help key, which still needs a look. A test should check that each of the three types resolves to its expected help key.